PrgSettingTests leaves Mono's file dialog pointing at its temporary test folder. After the folder is deleted, a later dialog, in another test or a later run, stops on a message because its last folder is gone. These tests should open their dialogs in their own folder and afterwards give back the earlier last folder, or clear it if that folder no longer exists.

Mono's file dialog keeps its last folder in memory through MWFConfig and writes it to ~/.mono/mwf_config when the program ends. It opens there next time and stops on a message when that folder no longer exists. DalsatroTests and ConversionTests each read LastFolder by reflection, set it, and restore or remove it in cleanup, with slightly different conditions. PrgSettingTests, whose cleanup deletes sDir, does nothing to the dialog's folder. I am putting that logic into one DialogFolder class shared by all three fixtures, so they no longer keep drifting copies. Its constructor records the old value and opens the given folder. A shared Open lets DalsatroTests' FileDialog browse to a file's folder. Dispose puts the old folder back only if it still exists and otherwise removes the key.

PrgSettingTests gets a field built on sDir. It disposes that field in cleanup before Directory.Delete. ConversionTests uses sIn and DalsatroTests uses sDir. The ConversionTests check used to test only for Nothing, and it now also clears a folder that is gone. A useful check is a fixture run followed by another dialog test, which should open without the missing-folder message.